The DPS5600 PLU line parser in the Synenia.Driver.YapDigiDPS5600Device.Jobs namespace is hard to follow. It reads the image fields, which arrive out of index order, through one generic scratch variable, and the linked-text fields through another, so a reader has to work out what each value stands for. The wanted outcome is the same parsing behaviour with local names that say what each field holds: an image number or a linked-text number. That makes the out-of-order slot mapping and the "zero means absent" rule easier to check. The matching encoder's accumulator naming is being tidied the same way.

The parser walks a split line with a running index `i` and fills `result`. Image numbers are spread across the line in this order of `Images` slots: 0, then 7 and 8, then 4 and 5, then 9, 6, 1, 2 and 3. Each one is parsed into a single local `tmp`, declared at the first image field and reused for all the later ones, and is written into its slot only when it is greater than zero. Linked texts come in two loops, `k` from 0 to 5 and `k` from 5 to 16. Each iteration parses into a loop-local `val` and adds it to `LinkedTexts` only when it is positive.

Nothing is broken. The problem is readability. `tmp` says nothing about the field, and it is shared across several distant sections of a long method, so at any given use a reader has to scroll back to see what kind of value it holds. `val` is just as vague. The comments already explain that the image slots are out of order and that 0 leaves a slot unchanged. The variable names should carry the same meaning, so I'm renaming `tmp` to `imageNumber` and `val` to `linkedTextNumber`.

I'm considering going further, either with a small helper that parses a field and assigns an image slot when it is positive, or with a separate local for each slot. The helper would remove the repetition, but it changes the method's structure and mixes a refactor with what should be a pure rename. Separate locals would add noise for no gain. So I'm keeping the existing shape exactly: one `imageNumber` declared where `tmp` was, then reassigned in the later blocks, and one `linkedTextNumber` per loop. The slot indices, the `> 0` checks, the field order and every `i++` skip stay untouched.

The main risk is C#'s rule against a local in a nested scope reusing a name from an enclosing scope. `imageNumber` sits at method level, so I need to check that no block later in the same method already declares something with that name. `linkedTextNumber` lives in two sibling `for` loops, which is legal on its own. It would clash only if the enclosing method also declared that name, so that needs a quick search too. Apart from that, the rename can't change semantics, because the types, values and control flow are all the same.

The encoder on the other side builds its output line in a string called `ban`, with the same opaque-naming issue, so I'm renaming that to `line` in the same pass to keep the pair consistent. That is also a pure rename, and it leaves the comma layout, the barcode-format column handling and the price rounding as they are.

A test should pin down that behaviour is unchanged. It should parse a known line where each image field carries a distinct positive value, then assert the exact slot mapping: the first field goes to `Images[0]`, the later pairs go to 7/8 and 4/5, and the final group goes to 9, 6, 1, 2, 3. A second case should set some image fields to 0 and check that those slots keep their prior values. For linked texts, the test should give a mix of zero and positive values across the first five and the later eleven fields, and assert that `LinkedTexts` holds only the positive ones, in field order.